Base-data sync crashes when the server returns no data. If the combination-promotion master list request comes back null, or a barcode list that generated rows are appended to is missing, sync throws a null reference. An empty server response should skip that step instead of failing the whole sync.

In the combination-promotion loading method, the result of NetworkRequestAsync for GetProjectMaster4CombinationList goes to BaseDatasAdd and is then used to build detail-list copies. When the request yields null, that later work dereferences a null list and throws. I return right after BaseDatasAdd when dataList is null. That keeps whatever BaseDatasAdd does with a null argument unchanged, though I still need to check that it tolerates null. The comment there says the detail list is added even when empty. A null master list is a different case: there is nothing to copy, so returning early seems right.

Further down, barCodeList2 is the barcode list already stored in _baseDatas, and generated rows are appended to it so the bulk write picks them up. If no such list exists, AddRange throws. A null-conditional call skips the append, which means those generated rows are dropped rather than stored as a new entry. Tests should feed a null combination response and a missing barcode list, and check that sync completes without an exception.